The updater's list of files to keep across an update no longer matches where the applications store their settings. The scale/bridge application now keeps sync_state.json, settings_connection.sett, settings_synchronization.sett, upd.json and ScaleSett.json in its install root. The front-office till now keeps connection.json, cash_settings.json and device_management.json in its install root. The updater still protects the old .stg/.cfg names, most of them under Bin. So an update can overwrite or remove a site's live connection, cash, device and sync settings. The preserved list should match the names and locations the applications actually use.

Each ProjectModel carries a list of ProjectObjectModel entries, and these are the paths the updater treats as belonging to the installation rather than to the package. For the bridge/scale project the list covers the executable, its .config and IsUpdating.cfg. It also lists sync_state.cfg, update.stg, and three files under Bin: bridge_connection.stg, bridge_synchronization.stg and scale_sett.json. For the front-office project it lists three frontoffice_*.stg files under Bin, plus the Cheque folder. The applications now write their settings under different names, directly in the install root. So the entries point at files that no longer exist, and the real settings files are unprotected.

The fix is to rewrite those entries to the current names and root-level paths, one for one. I'm keeping the executable, its .config, IsUpdating.cfg and the Cheque folder entries as they are. I could add the new names next to the old ones so older installs stay covered. But the applications have moved over, and keeping stale paths would hide which files matter now. I'm replacing them rather than keeping both. Installs that still have the old files in Bin are probably not protected any more. That's worth a look if any old installs are still being updated.

Case matters in the test's ordinal comparison, and ScaleSett.json and upd.json differ from the old names by more than the directory. I'll copy the names exactly as the applications use them. The paths keep the existing leading-backslash style so whatever joins them to the install root behaves as before.

The updater test seeds the install with Bin/frontoffice_connection.stg and expects it to survive. It should now seed connection.json at the root instead. The expected file list after the update needs the same change: connection.json drops out of Bin and lands in its ordinal position after a.txt. That pins down that the root-level settings file survives while the package replaces a.txt and removes extra.txt. A matching test for the bridge project's files would be worth adding if one doesn't exist.